The clock-setting enum is declared on its own in the namespace, but the clock pages refer to it through other owners (ProgramType.ClockType, UnitConverter.ClockType), and one page compares the clock setting against the metric unit system. This breaks the build. The 24-hour time editor should appear exactly when the controller's clock is set to 24-hour.

Right now this file declares ClockType directly in API.Mobile.CT3, next to the other unit enums. It has Hour12, Hour24 and about ten aliases that all equal Hour24. The pages disagree about where it lives. The feed and water clock pages write ProgramType.ClockType.Clock24Hr or .Clock24. Another page compares UnitConverter.CurrentClockType against UnitConverter.UnitSystemType.Metric, which is the wrong enum entirely. CurrentClockType sits on UnitConverter beside TimeFormat, so I'm moving the enum, with its aliases and doc comment, into UnitConverter and nesting it there. That makes UnitConverter.ClockType.Hour24 valid. I also don't want every bare ClockType reference in the project to need qualifying, so this file gets a global using alias pointing ClockType at UnitConverter.ClockType.

A global using needs C# 10 or later, so the project's language version needs a look. It also has to come before the namespace declaration. I still need to check that no other ClockType is in scope that could clash with the alias. The pages then drop the ProgramType prefix, and the Metric comparison becomes a check against ClockType.Hour24. A test should confirm that every alias name equals Hour24, and that a 24-hour setting picks the Clock24 and Clock24WithSeconds formats while Hour12 keeps the 12-hour ones.